Every log method of the mod, including errors, stays silent unless debug output is on, and that is off by default. A failed load therefore goes unnoticed by users. Errors should always print, while ordinary log and warning messages still appear only in debug mode.

Today `Log`, `LogWarning` and `LogError` in `Loader` each run only when `enableDebug` is true. That flag starts false, so by default nothing is printed, not even an error. The fix is to drop the `enableDebug` check from `LogError` alone and leave the other two unchanged. Turning `enableDebug` on by default would also surface errors, but every routine log and warning would print with them. A separate flag just for errors would be one more thing to configure when the goal is simply that errors always show. The summary comment above these methods says all three are gated, so it needs to be updated to match.

The existing test `LogsOnlyInDebug` probably calls the three methods once with debug off and once with it on, capturing console output. Under the new rule, the pass with debug off should produce only the error line. The expected string then starts with an extra `[TooManyDamage] [Error] : c` before the full set. The test's name should also say that errors always print. It already resets `enableDebug` and the console at the end, so other tests are unaffected.